The option panel's OnEnable casts the result of the generic GetComponent<UIButtonEventDispatcher>() to the type it already returns, for the back, tutorial and customer-service buttons. The cast is noise that the compiler and IDE flag. It should be cleaned up so the setup code reads plainly, with no change to how the buttons behave.

In OnEnable, each of backButton, tutorialButton and csButton gets its UIButtonEventDispatcher through the generic GetComponent<T>(), and each result is then cast again with "as UIButtonEventDispatcher". The generic call already returns that type, so the cast does nothing. The null check stays, because GetComponent can still return null when the object has no dispatcher. The unsubscribe-then-subscribe pattern on ClickHandler also stays, because it keeps handlers from stacking up on repeated enables. I'm only dropping the cast and keeping the explicit declared type rather than switching to var, which keeps the edit small and matches the surrounding style.

The same cleanup is going on across the codebase: unnecessary casts are coming out in DataSyncManager, Lobby, FriendList and NetworkEventManager, and single-use temporaries are being inlined elsewhere. Nothing here needs a new test. The check is that the project still compiles and that the back, tutorial and CS buttons each still fire their handler exactly once after the panel is enabled more than once.